The method that registers a new session names its last two parameters as an object number and an object type. Callers actually pass the client's IP address and port, so the names mislead readers. The names should say what is really stored.

AddSession takes a connection number, a socket handle, a string and an int, and passes them straight into a new ItemSession. It does that in both places where it adds one. The first is when GetSessions finds nothing for the connection number. The second is when sessions exist for that number but none for the socket_id. The string and int are called object_num and typeObject. What flows through them is the peer's address and port, so anyone reading the registry code gets the wrong idea of what a session holds.

I am renaming the parameters to ip_address and port and keeping their types as string and int. That keeps the signature compatible with callers that pass arguments by position, and the lookup and locking logic stays untouched. The ItemSession constructor's own parameter names probably need the same check. Any caller that passes object_num or typeObject by name would stop compiling, so I need to search for those. A small test should add a session and confirm that the stored session carries the given IP address and port.